The main window has no UI tests yet. I want tests that open it and drive its tabs, buttons, side panel and lock. The only clean way to write them is to reuse the UI test helpers that find private fields, click controls and close alerts. Those helpers are private to the class that holds the existing UI tests, so other test classes cannot use them.

In the existing UI tests class, Field, Click and CloseAlert are private statics. Field walks the owner's type and its base types to read a named private field. Click posts the control's protected OnClick through BeginInvoke and then waits 100 ms, so a modal popup does not block the test. CloseAlert waits for the AlertForm popup and reads its LBL_message text. A new main-window test class needs all three of these. Copying them would give two copies that can drift apart. If I mark them internal, the new class can bring them in with a using static on UiTests and call them by their bare names.

Internal is enough because the consumers live in the same test assembly. I do not want to make them public. Their signatures and bodies stay the same, so the existing tests keep working. The fixture's OnUiThread is also changing, in another file, so that an exception thrown in the message loop fails the running test. The new tests should check the open, close, new-tab, home, side-panel and lock paths. They should also check that an account without the needed rights gets the two alert messages.